When a search finds more than one module, opening the screen for a selected row still uses the resolution of the last module found, not the selected one's. After ZH08 and then ZI08 (resolution 20000) are found, selecting ZH08 shows the wrong resolution on the DUL24X_V5 screen and probably scales its readings wrongly. The screen should use the resolution of the module in the chosen row, the same way it already uses that row's ranges and channel counts.

Each search result row in frmmain.ListView1 carries the module's v_range, i_range, v_channal and i_channal. On selection, the handler copies them back into the select_* globals, so the screen scales by the chosen module. The resolution, vi_range, is not stored in the row. It stays a single global that each found module overwrites during the search. After finding ZH08 and then ZI08, vi_range holds 20000. Selecting the ZH08 row leaves it there, so the DUL24X_V5 screen shows 20000 in TextBox_fbl instead of ZH08's 10000.

I could query the device again when the screen opens, or look up the resolution from the product name. But the row already works as a per-module record for the other scaling values, so I will follow that pattern. When the search adds a row, it will also append vi_range as a further subitem. That makes it subitem 7, which probably has no visible column. The selection handler will read it back into vi_range beside the channel counts, and I will update the handler's comment to describe that column. Any other code that adds rows to ListView1 must also fill subitem 7, or reading it will fail. That still needs a look.

The existing test covers this. I will rename it to mention resolution. It will assert that vi_range is 20000 right after the second search, so the global really does reflect the last module found. After selecting row 0, it will assert that TextBox_fbl reads "10000" alongside the ranges and channel counts, and that the displayed values stay the expected ZH08 readings.